Both "save as" paths, the one that writes an ASCII .dat and the one that writes a binary .dat, decide whether to copy the recording's companion files by comparing the target name with the recording's own .cfg. That comparison does not depend on the file being copied, yet it sits inside the copy loop. This makes the intent hard to read and repeats the same work for every file. I want the decision made once, with no change in what gets copied or overwritten.

Today each save handler collects every file that shares the source base name. In the binary handler these come from a `Directory.GetFiles` call on `openCfgFile`. For each file, the handler checks whether `Path.GetFullPath(saveFileDialog.FileName)` differs from `Path.GetFullPath(cfg)`. If it does, the handler copies that file under the new name with overwrite. Afterwards it writes the .dat with `SaveASCIIDat` or `SaveBinaryDat`. The check only involves the dialog's file name and `cfg`, never the loop variable, so it gives the same answer on every pass. Putting it inside the loop makes a reader look for a per-file condition that does not exist.

I'll turn the structure inside out in both handlers. The path comparison becomes the outer guard and the `foreach` over `files` runs inside it. I'll keep the explanatory comment next to the guard, since the guard is what it describes. I prefer this to keeping the loop and caching the comparison in a local, because the nesting itself then says that the whole copy step is skipped when saving under the recording's own name. The copy target expression, the overwrite flag and the later .dat write stay the same. The .cfg and .xml handling after that code is not touched.

One small difference: the `GetFullPath` calls now run even when `files` is empty, where before they never ran in that case. With a name from the dialog and a valid `cfg` this should not matter, but it is worth keeping in mind. A test should cover two cases. Saving under a new name should copy every same-base-name file and then have the .dat replaced. Saving onto the recording's own .cfg should copy nothing and only rewrite its .dat and .cfg.